The person-related form in TimeAttendanceUI carries a long list of using directives for namespaces it no longer needs. These include DevComponents.AdvTree, EntityCacheStandard, FormCustom.PersianDate, several PacketParser and TimeAttendance.Core message namespaces, and TimeAttendanceUI client-connection and scheduling modules. The dead imports clutter the file and hide its real dependencies. Directives that namespaces no longer resolve can also break the build. Only what the form actually uses should stay.

The form's header pulls in many namespaces. Among them are DevComponents.AdvTree, EntityCacheStandard, FormCustom.PersianDate, PacketParser.Attendance.DataService and its Dto and CommandParams, PacketParser.Attendance.Implentation, and PacketParser.Shared.Helpers.AppConfig. Others are TimeAttendance.Core.Messages with its web and backup sub-namespaces, the TimeAttendanceUI client-connection, Infra.Services.Api and Module.Person namespaces, the PacketParser authentication, session and JWT classes, Microsoft.Extensions.DependencyModel.Resolution and PersianTools.Core. I believe the form body references none of these. This is part of a wider cleanup across the UI project, where other forms are also losing dead imports. Some of those forms need alias or static usings where a bare import was ambiguous or named a type rather than a namespace.

The simplest fix is to delete the unused directives. I'm not adding aliases here, because no ambiguity in this file is known to need one. I keep BehComponents, DotNetBar, the SignalR client, the Device and Form aliases, PacketParser.Entities and the Forms.Person and Forms.HardwareCode usings, since the form may still rely on them. One thing I still need to check is whether any extension method or type, such as a Persian date helper, came only from a removed namespace. If it did, the project won't compile, and the build will catch it. The real test is a clean build of the UI project plus opening the form to confirm it behaves the same.